The payment date box (txtPayDate) and the query end-date box (txtQryDateE) are validated with the shared date-format helper in its default mode, and that mode does not suit these two fields. They should be checked in the helper's non-default mode so users are not wrongly stopped or prompted.

Right now both checks call EEF.txtValidateDateStringFormat with just the type "Date", a field label and the textbox, so they get whatever the helper does by default. The helper takes an optional boolean fourth argument. I still need to confirm in EEF what it controls. My guess is either whether an empty value counts as an error or whether the helper shows its own message. The query end-date branch already shows "日期錯誤!" through DisplayMessageBoxAdv when validation fails, which hints at a doubled or conflicting prompt. The payment-date branch just returns false.

I pass false at these two call sites and leave the helper alone, because other forms probably rely on its default. Because the pay-date branch shows no message of its own, I have to make sure a failure there still tells the user something once false is passed. Tests should cover an empty box, a malformed string and a valid date in each field. They should confirm that exactly one message appears and that valid dates still get through.